The save-image button handler does needless work: it builds a file dialog it never uses and copies the caught exception into a second variable just to read its message. Tidy this so the handler reads clearly while behaving exactly as it does now.

In ElectricButton1_Click, the first thing that happens is a fresh System.Windows.Forms.SaveFileDialog is assigned to a local named saveFileDialog, but every following line configures SaveFileDialog1, the form's own dialog, so the local is never touched again. That is dead code, and a dialog object is disposable, so creating one for nothing is wasteful and misleading to readers. Likewise the catch block copies ex into exception1 only to pass exception1.Message to MsgBox, which adds nothing.

I'll drop the unused local and pass ex.Message straight to Microsoft.VisualBasic.Interaction.MsgBox with the same Critical style and null title. I'm deliberately not switching MsgBox to MessageBox.Show or restructuring the try block, since the goal is behaviour-neutral cleanup. Nothing else should reference the removed locals, since both were scoped to this handler. A manual check should confirm that saving still uses SaveFileDialog1's title, file name and JPEG filter, and that an error still shows the same critical message box.